When I edit a NET2 unit's EQ from the panel after picking a base preset such as SPEECH, the settings the unit gets are not tied to that preset. The EQ edit should carry the unit's chosen base preset along with its gain, limiter, delay, polarity and mute. That way the written live settings stay on the preset the user chose.

Control_Vars_EditorV2 fills the outgoing EqualizerV2 from the first selected unit in _list. It copies gain, limiter, Delay_mts, Polarity, Mute and the name, then writes the six EQ sets into MemoriaEdit. It never sets _v.BasePreset. Whatever base preset the editor object last held is what gets sent, so the live settings can be written against the wrong preset. The unit's BasePreset is one-based: picking SPEECH (row 1) makes the status report BasePreset == 2. The editor wants the zero-based index, so I take BasePreset - 1. When no preset has been reported yet, that gives a negative number, so I clamp it to 0 (FLAT). I copy it from _list[0], the same as the other fields, and update the doc comment to match.

A test should pick SPEECH, wait for PS=1, and check that the unit reports BasePreset 2. Then it drags an EQ band and checks that the WMEM field for the preset reads 1. After that it picks FLAT again and checks that PS=0 comes back.